If the player's car crashes into traffic while on the parking spots and then rolls off a spot, the level never shows its fail screen. Leaving a spot should still cancel parking progress, meaning the flag, the fill bar, the text and the pending parking check all reset. It should not cancel a crash's delayed fail. Otherwise a crash near the spot leaves the level stuck.

In OnTriggerExit, each of the four spot branches resets count to 3, zeroes the fillAmount on parkingimage's Image, hides text and calls StopAllCoroutines(). The test expectation is that hitting traffic fails the level some seconds later. That failure probably runs as a delayed coroutine on this same MonoBehaviour. If so, a crash that pushes the car off a spot makes OnTriggerExit kill it along with the parking delay, and LevelFail never activates. Where that fail coroutine actually lives still needs a look.

I'll replace StopAllCoroutines() with StopCoroutine("checkParkingDelay") in all four branches, so only the parking timer is cancelled. The string form only stops a coroutine that was started by name, so I need to confirm checkParkingDelay is launched with StartCoroutine("checkParkingDelay") and not through an IEnumerator call. I'll also update the summary comment to say a crash's fail screen still comes.

The traffic test should put Vehicle0 and TrafficCar together on the spot area, assert the collision sound plays and Controls is hidden, and then move Vehicle0 off the spot. After enough time passes, LevelFail should appear. That pins down that exiting a spot no longer swallows the fail.